The logistic regression classifier code is hard to read. Locals carry names like dataSet2, traningSet2 (misspelled) and samp3. A local list is named _labels, as if it were a field. Casts are written out where they add nothing. I want clearer names and less noise, with no change in behaviour, so the training and evaluation paths are easier to maintain.

In this file, UpdateWeights casts its DataSet argument to a local called dataSet2 and reads its DataObject from it. The evaluation method builds a List<object> of targets named _labels. The leading underscore is used elsewhere for fields such as _logReg and _numLogReg, so a reader can mistake this local for one. When _numLogReg is 1, the code indexes _logReg with _labels[0]. I am renaming dataSet2 to denseDataSet and _labels to labels. Every use gets updated, including the SetInputTargets call and the single-regression EvalAll branch.

This is a pure rename and cleanup. I am not restructuring anything the code might hint at, such as combining the cast with a type check. That keeps the risk close to nil. The same cleanup runs through the related files: traningSet2 becomes sparseTrainingSet or sparseValidationSet, samp3 becomes samp, and redundant casts go, including the unused tmp from RandomizePermutationArray. Because behaviour should not change, the existing classification and serialization tests should pass unchanged. A test worth keeping is one that checks the outputs are the same for both one-regression and multi-regression models.